The code that turns enum values into display text refers to enum member names that no longer match the names used elsewhere in the project, so it probably does not compile. History sources, download resolutions, graph types and series types should keep showing the same labels ("M"/"T"/"D", "Intraday", "End-of-day", "Value", "Earnings", "Performance", "Line with markers") under the current member names.

Each helper here is a switch expression that maps an enum value to a fixed string and throws NotImplementedException for anything else. The members it names (HistorySource.INTRADAY/WEEKLY/DAILY, DownloadResolution.INTRADAY/END_OF_DAY, GraphType.VALUE/RETURN_ABSOLUTE/RETURN_RELATIVE, GraphSeriesType.LINE_WITH_MARKERS) disagree with what other code now uses: DOWNLOAD, DAILY, EXACT_TIME, PRICE, EARNINGS, PERFORMANCE, LINE_MARKERS. The history-source mapping also looks wrong in meaning, since "M", "T" and "D" read as manual, transaction and download rather than intraday, weekly and daily. So I map MANUAL to "M", TRANSACTION to "T", DOWNLOAD to "D", EXACT_TIME to "Intraday", DAILY to "End-of-day", PRICE/EARNINGS/PERFORMANCE to "Value"/"Earnings"/"Performance", and LINE_MARKERS to "Line with markers".

I keep every output string unchanged, because these labels may be stored or shown to users, and renaming the enums must not change them. I also keep the throwing default rather than adding a fallback label, so any member I miss fails loudly. The other call sites (the graph widget, the graph editor, the downloader) use the same names, and the remaining helpers in this file still need a look. A test should walk every member of each enum through its helper, check the exact string, and confirm that none of them reaches the exception.